The method on AppState named LoadImageIcon does not load anything. It only returns a path string, and that string is empty when neither the user data folder nor the startup folder has the file. Because of the name, callers expect an image, or at least an image that cannot fail, so the empty-path case gets missed. I want this helper to have a name that says it locates an image file and returns its path. Every caller in the project should use the new name, and behavior should stay exactly the same.

Right now LoadImageIcon checks for the file under ThemePath plus a looked-up subfolder segment, and the doc comment says the user data folder wins over the startup folder. It returns the path it finds, or string.Empty when it finds nothing. Whatever "Load" suggests, the method only does a lookup. In LoadButtonImages the result goes straight into System.Drawing.Image.FromFile for the Homepage, About, Website and Support buttons, and the comment there already warns that an empty path makes one image fail and skips every button after it. The misleading name is probably part of why that hazard is easy to miss, so I'm renaming it FindImagePath.

I'm doing a pure rename and leaving the lookup logic and the empty-string contract alone. I could make the helper return null or throw when nothing is found, or move the FromFile call into it, but any of those changes behavior for every caller. This task only asks for clearer naming. The single try block in LoadButtonImages stays as it is, and so do the IconCache calls for the Config, Folder, Docs and Launch buttons, which never go through this helper. The comment in LoadButtonImages mentions the helper by name, so I'll update it to match.

The method is public static, so other parts of the project may call AppState.LoadImageIcon too. I still need to search the whole solution and rename those call sites, or the build breaks. No behavior changes, so there's nothing new for a test to assert. At most, an existing test can confirm that FindImagePath returns string.Empty when neither folder has the file, and returns the theme path when both do.